When the reading speed is changed with the quick speed control in the main window, it sits only in the general settings. On the next start it reverts to the speed stored in the active profile. The speed should stick to that profile, as font size and contrast do. Separately, the settings screen needs a "Shortcuts" button that speaks the same help as Ctrl+Shift+H.

In the speed handler, MainWindow writes it into _currentSettings.TtsSpeed, sets the rate on _ttsService and calls ScheduleSaveSettings. Nothing carries it into the active profile. Profile values probably get applied at startup, so the stored profile speed wins and the user's choice is lost. The fix I want is to fetch the active profile through IProfileService, set its TtsSpeed and save it with SaveProfileAsync. That matches how font size and panel contrast already persist. I keep the settings save as well, since other code may still read _currentSettings. If there is no active profile, as on a first start, I skip the profile save. Active profiles can be factory presets, so the profile service has to keep edits to presets. The test "A change to a factory profile is there after a restart" pins that down.

The shortcuts help lives in AnnounceShortcutsHelpAsync, which is private. The settings page needs to call it, so I make it public, and the button handler fires it without awaiting. Alongside this, the profile editor should pick up the edited profile's type and settings, so that finishing an edit keeps both TtsSpeed and Type. A test should cover exactly that.